When the training offer list opens, it does not load the player's current master/rookie relationships. So the first tab cannot tell that the registration limit is already reached, and offers still appear. The list should be loaded on open so that the limit message shows at once.

Right now `Init` sets `m_Handler.ParentPopup` and calls `SwitchList(0)` right away. The handler's `DoneMaxMasterAndRookie` reads `Proxy.MasterAndRookieList`, which is null or stale unless something else fetched it earlier. To cope, it treats a missing list as zero relations. The result is that a rookie who already has a master, or a master at the `>= 6` threshold, does not see "これ以上師匠・弟子を登録することができません" until the list happens to get loaded some other way.

I'll have the popup call `RequestMasterAndRookie` on the `UserDataManager` instance from a coroutine. It polls `IsBusy` every 0.5 seconds and calls `SwitchList(0)` only once the request is done. I prefer this to keeping the null-as-zero guard, because that guard just hides a missing fetch. With the fetch guaranteed, the handler can go back to reading `Count` directly. A failed request probably still leaves the list null, and that case needs a look. The test should serve `training_relation_list` with one master and an empty `training_request_list`, then open the offers popup. It should assert that the tab-0 no-data text is active and shows that exact message.